The C# wrapper classes are full of redundant casts, such as `(Operator)in_that == null`, `(ComponentTree)null`, and casts on values that already have the target type. They clutter the code, draw compiler and analyzer noise, and hide what the checks do. The wrappers should read cleanly while the null handling and director callbacks behave exactly as they do today.

In AxisTriadOperator, the copy constructor casts `in_that` to `Operator` before testing it against null. Director9 and Director10 also cast the result of `NewCachedObject(in_that, false)` to `Operator` before handing it to `Assign` and `Equals`. The other wrappers follow the same pattern: `ComponentTree`, `Metadata`, `Capture`, `CADModel` and others cast a derived type to its base, or cast a null literal to the class, in their null checks and director callbacks. Those casts are probably there to force the base class's overloaded `==`. A derived class with no operator of its own already binds to the inherited one, so the casts add nothing.

The risk is overload resolution. If a class declares its own `==`, an uncast `null` could become ambiguous or bind differently. I still need to check AxisTriadOperator and Operator for that. The argument casts look upcast-only, assuming `NewCachedObject` here returns an `AxisTriadOperator`, so `Assign` and `Equals` should resolve to the same overloads. I'll confirm that `Equals` does not switch to `object.Equals`. The sweep covers the other wrappers too, and any comments that describe the casts need updating. Tests should pin down three things: that copying from null yields a zero handle, and that the Assign and Equals directors behave unchanged.